The live-result code for events no longer compiles: its checks for the Atapon event and for story-memory rewards use bare `eEventType` and `eRewardType` names that no longer resolve to one type. I want it to build again with the same behaviour. The Atapon branch must still run, and story-memory rewards must stay out of the tour point and audience reward lists.

Right now this code checks `list[i].eventType` against an unqualified `eEventType.ATAPON`. It also casts `tourPointReward.rewardType` and `tourAudienceReward.rewardType` to an unqualified `eRewardType` and compares them with `STORY_MEMORY`. Within `Stage` there are now several `eEventType` enums, such as `EventDefine.eEventType` and a nested one with only `MEDLEY` and `tour`. `GameDefine.eRewardType` has no `STORY_MEMORY` member yet, so these names are ambiguous or missing. I'll name each type in full, `MasterDefine.eEventType.ATAPON` and `GameDefine.eRewardType.STORY_MEMORY`. I still need to confirm that `MasterDefine.eEventType` has `ATAPON` with the right value. I'm adding `STORY_MEMORY = Community` to `GameDefine.eRewardType` so the story meaning stays in one place. A file-level using alias, like the `eSortOrder` alias elsewhere, would be less clear here, because another `eEventType` would shadow or collide with it.

The `rewardType` field is probably not a plain integer, likely an obscured wrapper. So I convert it to `ushort` first and then to the enum, which gives a defined numeric conversion. A test should check three things. A tour point reward or audience reward whose type is Community must not be added to `_getAtaponPointStepRewardCsvId` or `_getEventSpecialPointRewardCsvId`. Other reward types must still be added. An event entry of the Atapon type must still enter the tour-user-data branch.